The message dispatcher in NetworkMessage branches on bare numbers (1, 2, 3) for the message direction. A reader has to remember what each number means, and the values could drift from how the rest of the code names directions. The dispatch should read in terms of named directions, with behaviour unchanged.

Right now the handler reads msgDir from DIRECTION_KEY and switches on it. Case 1 is ignored. Case 2 goes to HandleServerToClient. Case 3 pulls the PAYLOAD_KEY field, logs it and passes it to HandleClientToClient. The comment says any other value throws. The numbers only make sense because a comment explains them. I'll cast msgDir to the MessageDirection enum and switch on DirectionClientToServer, DirectionServerToClient and DirectionClientToClient. I'll reword the comment so it stops repeating the numbers. I'm casting rather than converting the field read, because GetField fills an int and the wire format stays numeric.

This only keeps behaviour if the enum values really are 1, 2 and 3 in that order. I still need to check the MessageDirection definition to confirm that. An unknown value still falls through to whatever the default branch does, so the throwing path does not change. The same cleanup is happening for the language switching in GameManager and MainMenu and for the roll type in GameMode, so this stays consistent with them. A test should feed messages with each direction value and an unknown value, and check that each goes to the same handler as before.